Under Mono, opening a screen from the main window's menu or quick buttons, or running 备份数据库, can freeze the whole application. It happens partway through building the new screen, while the "please wait" dialog is up. Every screen, and the backup, should open or run reliably. The wait dialog should still appear while the work happens, and it should close on its own afterwards, including when the backup fails and the error message is shown. We also need tests that drive the real main window through its menu entries and buttons.

Today each screen-opening handler, and the backup handler, stores a new Thread in MyProgressWait and starts it on ProgressBarWait. That method builds a fresh Pridavex_MyProgressBar, copies this form's MdiParent onto it and calls ShowDialog, so the worker thread blocks in its own modal loop. Meanwhile the UI thread constructs and shows the requested screen, then sets MyProgressBar.DialogResult to OK. In the backup's catch block it sets it to No instead. That ends ShowDialog on the worker thread, which copies the result into DataOperate_Finished, then disposes and closes the dialog.

Under Mono a modal dialog looping on a second thread is a problem. That loop picks up window events that belong to the main window's thread, and both threads share the drawing library. So the UI thread can hang in the middle of building a screen. The cross-thread handshake is the cause, so the dialog has to live on the main window's own thread.

I can't keep ShowDialog and move it to the UI thread, because it would block the very thread that must build the screen. Marshalling the dialog's calls back with Invoke still leaves a second message loop running. Moving the screen construction onto a background thread is not an option either, because forms have to be created on the UI thread. So ProgressBarWait becomes a plain synchronous call. It still creates the dialog and sets MdiParent, but it calls Show instead of ShowDialog, then Application.DoEvents once so the dialog paints before the UI thread gets busy. The field and thread type go away. ProgressBarWait no longer writes DataOperate_Finished, so the handlers alone set it and reset it. The comments on MyProgressBar, DataOperate_Finished, the already-open early return and the catch block need to stop describing a wait thread.

A modeless form does not close when its DialogResult is set, so Pridavex_MyProgressBar has to close itself. Its timer1_Tick already fires while the bar cycles. It should first check whether DialogResult is no longer None, and if so call Close and return. The consequence is that the dialog closes only once the UI thread gets back to its message loop. That is fine here, because the handlers return right after setting the result. The same path covers the backup failure: DialogResult.No is set before MessageBox.Show, and the message box's loop lets the tick close the dialog. The first handler has a Thread.Sleep(50) loop just before it sets the result. That still needs a look, because the dialog can't repaint while that loop runs on the same thread. The dialog's class summary should also stop describing ShowDialog on another thread.

One edge case is MdiParent. With Show, a non-null parent would turn the dialog into an MDI child. The main window probably has none, so null is assigned as before. The early return for an already-open screen still skips the dialog entirely. Each run still replaces MyProgressBar, so a handler always sets the result on the dialog it just showed.

Tests should show the main window the way the program does after login, with the admin user set in Common. They should click every menu entry and quick button that opens a screen, then pump messages and assert that no Pridavex_MyProgressBar is left open within a bounded wait. For the backup, one test goes through the menu and expects a single "备份数据库成功!" message and a StoreDB_*.bak file in the server's own folder. Another points DA.xml at a missing database, clicks button11, and expects a single "错误:" message with the wait dialog closed.